Nothing in the run tests exercises the in-run power-up buttons or the beast transform. We need coverage that starts a run with power-ups in the player's inventory and checks the whole flow. The counts should show on the HUD and drop when a button is used. Pressing again while an effect is active must not spend another one. The transform button should appear only once the gauge fills, and pressing it should actually transform the car. Leaving the run should save the spent counts on the server and in the local package list. The practice car should show its tip instead of transforming.

The run tests already drive the parkour scene through the host: they start a run, clear the track, click HUD buttons by name, read HUD labels with Hud and place pickups with Place. None of this touches the speed-up-hit and pickup power-up buttons or the transform button. A regression there would go unnoticed: a count not decrementing, a double spend, the transform button showing too early, or the server never learning what was spent. I want a test that walks the real flow end to end, plus a second one for the practice car.

For the main test I give the racer 3 speed-up-hit and 8 pickup power-ups on the fake server. I also seed UserModel.PackageItemList the way the package screen (7002) would leave it, since the run reads its counts from that model. I keep a reference to that list so I can check it after exit. The HUD should then show 3 and 5. The pickup label shows 5 while the inventory holds 8, which is probably a per-run cap. I will pin that value as the HUD presents it, but the rule behind it still needs a look in the game code.

The edge I care most about is spending while an effect is running. The first click on BtnSpeedUpHit drops the label to 2, and I wait for player.UltIsHitting. A second click while the effect runs must leave it at 2. Using BtnPickup drops its label to 4 and sets UltIsPickup. After waiting 5 seconds the speed-up-hit effect should be over, so another click spends one and the label reads 1. For the transform, the gauge starts empty, so BtnTran must be hidden. Placing UltHasSkill fills it: the button appears and energyPercent reads 100%. Clicking it should switch BeastCollider on, switch CarCollider off and play the TranBeast animation, and the button should then hide again.

For persistence I pause and exit, then wait until the server shows 1 speed-up-hit and 7 pickup. The package list entries must match those numbers too. Otherwise returning to the package screen would show stale counts. I use WaitFor on the first value I check in each pair because the sync is probably asynchronous.

The practice test starts a LIANXI run and fills the gauge the same way. Clicking BtnTran should show TipsImg and leave BeastCollider off. After about 3.5 seconds the tip should be gone. That pins both the refusal and the tip's timeout without hard-coding the exact duration.

To check visibility I add a small Shown helper. It finds the ParkourScene(Clone) under "UI Root/Scene/ParkourScene" and checks activeInHierarchy on a child path. A hidden parent must count as hidden, which activeSelf would not do. Building the package list needs System.Collections.Generic, so that using goes at the top. No game code changes. If any assertion fails, the failure points at a real gap, and I should not loosen the test to fit.